The identifiers that look up configuration file names in the non-localized messages are named inconsistently. Some describe the file name, some are tied to other components, and some are unclear. The software monitor's order-and-default data should use a lookup key named after the data it loads, matching the other XML data classes. This makes it easier to see which file each class reads.

Today `SoftwareMonitorOrderAndDefaultData` builds its static `OrderAndDefaultToMonitorFileName` from `GlobalApplicationInfo.ApplicationDataPath` plus the message looked up by `NonLocalizedMessagesId.SwMonitorConfigFileName`. That name says "config file" but gives no hint that it means the order-and-default-to-monitor data. The neighbouring `SoftwareMonitorXmlData` now uses a key named after its data, `IntelSoftwareMonitorData`, which makes this mismatch stand out. I am renaming the keys across the data classes so each one matches its class or root element. Here the key becomes `SoftwareMonitorOrderAndDefaultToMonitorData`. I am not adding a second key next to the old one, because that would leave two names for one file.

The path must not change. The renamed message key probably has to keep returning the same file name string, so existing data files still load. The enum member and its resource entry need renaming together, and any other users of the old member still need a look. A test should pin down that the resolved path equals the application data path plus the same file name as before.